When the game starts in the "Start" scene, nothing that lasts across scenes gets built. There is no game-wide service holding settings and saved levels, and no audio manager. The "Loading" scene is empty. Scene changes that go through "Loading" and settings that must survive a restart, such as the audio switch, cannot work. Start should create these services, and Loading should show its loading screen.

Today the scene table gives "Start" only an EventSystem and Canvas_Tip, and "Loading" an empty array. GameCenter marks itself DontDestroyOnLoad in Awake and sends every scene change through SceneType.Loading. It has to exist from the first scene, and the tests expect the "Start" scene's GameCenter to carry the ChartManager. So I am adding "Scenes/Start/GameCenter" and "Scenes/Start/AudioManager" ahead of the existing roots in "Start". Loading gets an EventSystem and "Scenes/Loading/Canvas_Loading". That canvas probably reads asyLoadSceneName to do the follow-up load, and I still need to check that. The table's comment says a path with no description yet is skipped, so those prefab descriptions still have to be written.

The order matters: GameCenter and AudioManager come before the UI, so that windows such as the login window find their Instance when they are created. A test should cover a launch of "Start" followed by a restart, checking that ChartManager.Instance is a new object. It should also check that "audio_set" is read back as "False" and turns the AudioSource volume down to 0.